When wrapped text starts with a word wider than the line, or its tail is one such word, an empty line probably appears before it. The visible-area calculation also ignores the text's scale, so zoomed text, such as in the help document, is clipped wrongly. Both should work without extra lines or wrong clipping.

The word wrapper builds `previous` from words and tests `longstring(previous + temp)` before adding the pending word. When `previous` is still empty, which happens with the first word, that test is true for any word wider than `lineWidth`. The code then calls `addTextLine(previous)` with an empty string, which probably adds a blank line ahead of the word. The tail flush after the last breakpoint has the same fault, so text that is one long word gets an empty line and then the word. I mean to require `previous.Length > 0` in both tests. An empty `previous` has no line to end, so the long word goes down the else path and starts the line on its own. It is still never split. The sibling wrapper that uses `currentLine` needs the same guard.

`ViewArea` measures the line height as `MesureString("WH", tbox.Font).Y`. Width checks elsewhere multiply by `Size.X`, but this height ignores the text's scale, so a zoom changes the real row height and not `lheight`. I'll multiply by `Size.Y`, and do the same in the Doc variant. Tests should check that a single over-wide word, whether first or alone, gives exactly one line with no empty one. They should also check that a zoomed help document is clipped by its scaled line height.